The startup activity compares the Android API level by casting Build.VERSION.SdkInt to an int and checking it against the bare number 23. Other files also pass magic literals to framework calls. These checks should read in terms of the platform's named version codes, so the intent is clear and nobody has to remember what 23 means.

In the activity, two places gate behaviour on the OS version. One decides whether to request the ReadPhoneState permission at runtime. The other, in getdeviceid, chooses between tMgr.GetDeviceId(0) and the DeviceId property. Both do `(int)Build.VERSION.SdkInt >= 23`. The behaviour is correct, but the cast and the literal hide the meaning. SdkInt is already a BuildVersionCodes enum, so comparing it directly against BuildVersionCodes.M (API 23, Marshmallow) expresses the same `>=` boundary with no cast. That is cleaner than adding a local constant for 23. I keep the existing comment about below-API-23 install-time permissions, because it still describes the split.

The same cleanup applies elsewhere. The session managers pass 0 to GetSharedPreferences and should use their PRIVATE_MODE field instead. The popup code passes the string "layout_inflater" to GetSystemService and should use Context.LayoutInflaterService. None of this should change runtime behaviour. A check on a device at exactly API 23 should still take the runtime-permission path and the GetDeviceId(0) branch.